In the XML/A OLAP data source, the discover methods for catalogs, cubes, measures, dimensions, measure groups, measure group dimensions, members, hierarchies and levels use local variable names that say the opposite of what the lists hold. The list built from the connection's discover properties is called "restrictions" (or "restrictions2"). The list of catalog and cube name filters is called "properties". This makes the code misleading and invites someone to "fix" the calls by swapping the arguments, which would break the requests. The names should match what each list holds. What is sent to the server must not change at all.

Each Load…Async method here builds two lists of KeyValueItem. One is copied from this.DiscoverProperties and then passed through EnsureCatalogNameProperty, so it is clearly the XML/A discover properties list. The other holds CatalogNameStringConstant and, for cube-level calls, CubeNameStringConstant paired with the cube's catalog and name, so it is the restriction set for the rowset. Today these names are swapped. The properties list is called "restrictions", or "restrictions2" in the members path. The restriction list is called "properties". The provider is then called as DiscoverCubesAsync(restrictions, properties) and so on.

Going by the call sites, the provider's first argument always gets the discover properties. DiscoverCatalogsAsync takes the property list and null. DiscoverMembersAsync takes the property list and a discovery object. So the provider is probably declared with properties first and restrictions second, and the values already land in the right places. The bug is only in the names. A reader checks the call against the parameter order, sees "restrictions" going into the properties slot, and reasonably thinks the arguments are reversed.

There are two ways to make it read correctly: swap the arguments at each call, or rename the locals. Swapping the arguments would send catalog and cube names as properties and the connection settings as restrictions. That changes the requests and almost certainly breaks discovery. Changing the provider's parameter order would do the same from the other side. So I rename the locals. The list filled from DiscoverProperties becomes "properties". The catalog and cube list becomes "restrictions". Each call then reads as provider.DiscoverXAsync(properties, restrictions), with exactly the same objects in exactly the same positions as now. Only the catalogs method has a single list, so there I rename "restrictions" to "properties" and leave the null. In the members method, "restrictions2" becomes "properties", and the discovery argument stays as it is.

The main risk is doing the rename inconsistently within one method. For example, renaming a declaration but not the Add inside the foreach loop, or not the EnsureCatalogNameProperty call. Because both names already exist in each two-list method, a half-finished swap would still compile and would quietly move lists between slots. I need to go method by method and check that the list given to EnsureCatalogNameProperty and to the first argument is always the one filled from DiscoverProperties. In the members method I also need to check that nothing else in that scope is already called "properties". If something is, the new name would clash or shadow it. The restriction objects used in the members path may have their own names, so that method still needs a careful look. The comments about connection-level discover properties and the Catalog entry stay accurate.

No other file needs to change. The provider API, EnsureCatalogNameProperty and the completion handlers all stay as they are. The continuations, casts and task scheduler usage are untouched.

A test should pin down that behaviour is identical. The best one captures the XML/A Discover request that each method produces. It should check that the connection's discover properties, including a Catalog entry added only when none is present, appear in the Properties section. It should also check that CATALOG_NAME and CUBE_NAME appear in the Restrictions section. Running it against the current code and the renamed code should give the same request bodies. That guards against anyone later "correcting" the argument order.